The spot-price settings dialog (现货价格设置) no longer compiles against the current GalvaRia modal dialog API. Its base constructor call and its cancel/save footer setup use signatures that have changed. It needs to build again and keep the same size and footer buttons.

CandleCommoditySettingsWindow passes only a title, width and height to the GalvaRiaModalDialogWindow base constructor. It builds the footer with GalvaRiaModalDialogFooterConfig.CreateCancelConfirm("取消", "保存", confirmWidth: 58). The dialog base API has been reshaped. IndicatorUnsavedChangesDialog now passes a Panel as the second constructor argument, so the constructor probably expects a content element in that position. On the CreateCancelConfirm side, confirmWidth is probably no longer a parameter, and the sizing knob looks like it is now buttonMinWidth. I'll pass a placeholder new Panel() to the constructor, because the real content still goes in later through ConfigureStandardDialogContent with BuildContent(). I'm choosing that over restructuring the window around the constructor-supplied content, to keep the change minimal.

One nuance is that buttonMinWidth may apply to both buttons instead of only the confirm button, and it may set a minimum instead of a fixed width. The 取消 button could therefore size differently than before, and that needs a look. The placeholder Panel should be replaced by ConfigureStandardDialogContent, which I should confirm. A quick check should open the dialog and verify that the footer shows both buttons, that saving still works, and that the layout stays at DialogWidth by DialogHeight.